The in-game settings page is given fade-in and fade-out tweens, but unlike the chat frame and the invite, share and tournament popups it is never hidden at startup: its alpha is not set to 0 and it stays active, so it can show before anything opens it. I want the settings page to start hidden and fade in and out like the other panels. The same fade setup is also written out by hand in several setup files, and it has already drifted apart. It should be written once so the copies stay consistent.

Right now the settings setup adds a TweenAlpha for group 300 (0 to 1) and one for group 350 (1 to 0), and that is all. It never zeroes the alpha or deactivates the GameObject. Every other faded panel does both: the chat frame and online invite through `OnlinePanel` (which reads `UIPanel`), and the tournament, share and push-invite popups through inline copies that read `UIWidget`. The missing initial hide on settings comes from this copy-paste spread.

I'll move the helper next to `Tween<T>`, give it a broader name, and have it set alpha through `UIRect`. That one type covers both `UIPanel` (chat) and `UIWidget` (popups), so a single helper serves every caller and I don't need two variants. The call sites must keep their groups exactly: chat 900/950, invite 9005/9105, tournament 7750/7751, share 9002/9102, push invite 9006/9106. The last two match the old `group + 100` loop. One edge case: `GetComponent<UIRect>()` returns null if a panel lacks any UIRect, which would throw. The settings page had no alpha access before, so I still need to check that it carries a widget or panel.

While I'm here I'll simplify the picker wiring in the same file. `x.centerOnChild ?? ...` uses `??`, which probably ignores Unity's overloaded null check. Also, pickers later in the loop haven't been assigned yet. A plain `GetComponent<UICenterOnChild>()` gives the same result. A test should check that after setup every faded panel, settings included, has alpha 0, is inactive, and has the show and hide groups listed above with from/to of 0→1 and 1→0.